Two things go wrong on the team screen while it stays open. When the server sends the same list again, the rows are rebuilt, and a player's portrait that arrives afterward never shows on the new row. When the server reports that a teammate went offline, that teammate's row in the members list does not change, so the head stays in full colour. Portraits should show on whatever rows are on screen now. A single member's status change should update that member's row. Otherwise players see stale or missing information about who is nearby and who is still online.

In TeamPanel, every list refresh destroys the old rows and creates new ones. The old ChatInfoTrans entries stay in m_teamList, and a comment there already says the list keeps growing while the panel is open. OnPicDownloadHandler walks m_teamList and applies the texture to every entry whose id matches. Stale entries hold transforms that Unity has destroyed. My guess is that touching one of those throws, or the handler stops before it reaches the live row, so the new row never gets its picture. The fix I want is small: at the start of the handler, drop every entry whose trans compares equal to null, because Unity's null check is true for destroyed objects. Pruning at that point is enough, since this handler is the only place that reads the list for portraits. The comment at the add site should then describe this pruning.

The offline case is a naming mismatch. Member rows are named by slot index. The partial refresh path for a non-zero whoChanged calls listGrid.FindChild(whoChanged.ToString()), and that only hits a row when an id happens to equal an index. Renaming the rows to player ids would look like the obvious fix. But other code, and the tests with paths like "Grid/1/name", address member rows by slot, so I leave the names alone. Instead I look the row up by the id that SetupMember puts on the row's UIEventListener parameter, converted with Convert.ToUInt64. Rows without a listener are skipped. A null parameter converts to 0, and since whoChanged is non-zero here, that cannot give a false match. The comment at the naming site needs to match this.

The tests should cover both fixes. First, broadcast the same nearby-players answer again, then send a head-pic reply and the picture data for player 97. The test should wait until 97's background Texture is active and check that roleHead is hidden. Second, send GS2U_TeamMemberOffline for Mate. The test should wait until row 1's roleHead sprite colour is gray.